Two cross-section builders each carry their own copy of the polyline mirroring used for outlines, separate from the mirroring that CreateGeometry applies to regions. Outlines should be mirrored exactly as the regions are, including order and arc handling, so the two cannot drift apart.

In the geometry converter, MirrorPolyLineY negates Y and MirrorPolyLineZ negates X. Both keep the segment order, so each one reverses the winding. Both methods are private. The two Mirror helpers in the factories each rebuild the segments with a local At function that negates X when mirrorZ is set and Y when mirrorY is set, in one pass. They handle ArcSegment2D through its start, intermediate and end points, and every other segment as a LineSegment2D. As far as I can tell the result is the same today. But it is a second copy of the same logic, so a fix to arc handling in the converter would not reach the outlines.

I'll make the two converter methods internal rather than pull out a new shared helper. The factories can then call MirrorPolyLineY first and MirrorPolyLineZ second, which is the order CreateGeometry uses for regions. When both flags are false, the polyline comes back unchanged. A test should mirror a polyline with an arc under each flag combination. It should check that the outline's points and winding match the mirrored region, and in particular that mirroring both axes reverses the winding twice, so the original winding comes back.